In the multiplayer win board, the hit-percentage calculations for both players use redundant double casts and extra parentheses. I want them simplified to match the cleanup elsewhere in the project, with the same results and no change to the zero-shots behaviour.

Right now `PercantageF` and `PercantageF2` are computed by casting both the hit count and the total-shots count to float before dividing, all wrapped in extra parentheses, and the result is then multiplied by 100f. Casting the numerator alone is enough. Once `HitShotsInt` is a float, C# promotes `TotalShotsInt` to float for the division, so integer division cannot creep back in. Dropping the second cast and the outer parentheses leaves the value exactly the same and reads more clearly. I keep the numerator cast on purpose. Removing both casts would silently truncate every percentage to 0, or to 100 at a perfect hit rate.

The existing guards for `TotalShotsInt == 0` and `TotalShotsInt_Player2 == 0` stay in place, so the divide-by-zero case still yields 0. This fits the other small tidy-ups I'm making across the project: dead locals and redundant temporaries go, and behaviour stays as it is. A test should check that 0 shots gives 0, that 1 hit out of 3 gives about 33.33, and that all hits gives 100 for each player.